The power log picker turns each record's on-time from seconds into a duration using a bare 10000000 literal. The same conversion repeats across the tool. Readers must know that figure is ticks per second, and a dropped zero would be easy to miss. The displayed HH:MM:SS must stay exactly the same.

When the picker is filled, each row reads its seconds value from column 4 through Module1.GetValueFromText, multiplies it by the decimal literal 10000000m, converts it with Convert.ToInt64 and builds a TimeSpan. The label uses the whole TotalHours, so on-times past 24 hours still show correctly. The literal works, but it is an unnamed magic number. The same seconds-to-ticks step is repeated in many other places across the tool, in long and object-multiply forms. I want every one of them to say what it means by using TimeSpan.TicksPerSecond. I prefer that to a local helper or a constant of our own, because the framework value already names the idea.

The point to check here is the arithmetic type. TicksPerSecond is a long, while the literal was decimal. GetValueFromText probably returns decimal, so the product still comes out as decimal and Convert.ToInt64 rounds it as before. That type needs a look. A test should pin a record with fractional seconds and one over 24 hours, and expect the same label text as today.